When the payment mode changes and the wallet fields are disabled or reset, the wallet amount box keeps whatever value it had. Only the other wallet fields and the card value go back to zero. The reset should clear txtvalorwallet to "0.00" too, so a stale wallet total does not carry into the next payment.

In two places the reset block sets txtvalortarjeta.Text to "0.00" twice, once near the top and once after txtwallettarjeta. It never sets txtvalorwallet.Text. One place is where txtvalorwallet, txtwalletefectivo and txtwallettarjeta are disabled. The other is the handler that enables txtwalletqr in QR mode. The first assignment is almost certainly a copy-paste slip where txtvalorwallet was meant. The order of the block supports this: valor wallet, wallet efectivo, wallet tarjeta, then valor tarjeta. So the wallet total is left showing an old amount even though its parts are zeroed.

The fix is to change that first assignment in each block to txtvalorwallet.Text = "0.00". The second txtvalortarjeta reset stays, so the card field is still cleared and nothing else changes. I'll look for the same duplicated line elsewhere in the file. I'll also check whether any TextChanged handlers on these boxes run when they are set. A test should switch modes after entering a wallet amount and confirm that txtvalorwallet reads "0.00" on both paths.